There is no test that covers how BWA positions get arranged in the BWA structure when one position is created under another. The rule is that a top-level position keeps its own group and a child is numbered on below its parent. Without a test, a regression in that numbering would go unnoticed, and the BWA report would come out in the wrong order. The behaviour needs to be pinned down by a test.

The BWAposition constructor that takes a parent ID and a name probably also writes a row into bwaaufbau, with GruppeID1 and GruppeID2 giving the place in the tree. I only want to pin down that numbering. I don't want to change it. The clearest way is an end-to-end test in the existing test class. It reuses Einrichten() and the Wert helper the other tests use, and starts by clearing bwaaufbau for the tenant so the numbering starts fresh.

The case I pick is two top-level positions with two children under the first one. That covers several things at once: the first top-level position gets group 1 with second level 0, the children count up 1 and 2 under it, and the second top-level position moves on to group 2 and is not pushed down by the children. I compare CONCAT(GruppeID1,',',GruppeID2) as a string so each position needs only one assertion. I also load one child back through the constructor that takes Datenbank.User and an ID, and check its Bezeichnung, so the test also covers that a stored position reads back correctly. The test changes no production code.